In the signature maker, finishing a drawing that needs a high-score submission can leave the player stuck with drawing locked and no way out. The exit only follows a COMPLETE reply from the score modal. An INELIGIBLE reply does not lead to the exit. When remote scores are off or a demo timer is running, no modal appears at all, so nothing ever leads to the exit either. Whatever ends the high-score flow, the exit should follow, so the session always finishes cleanly.

Today, when _needToSubmitHighScore is set, the controller disables canvas drawing and starts ShowHighScores as a fire-and-forget coroutine on _tag. The exit is wired separately. At startup a listener, HighScoreCallback, is added to _highScoreCallback, and it runs ExitRoutine only when the modal's response is COMPLETE. Any other way the flow can end leaves the canvas locked with no exit. That covers an INELIGIBLE reply. It also covers the no-modal paths, where remote scores are off or a demo timer is running and no callback can fire.

Rather than widening the callback to accept INELIGIBLE, which still wouldn't cover the no-modal cases, I'll sequence the two steps. A small coroutine waits on ShowHighScores with Timing.WaitUntilDone and then waits on ExitRoutine, both on _tag. The exit then hinges on the high-score coroutine finishing, not on one particular modal response. The listener registration and HighScoreCallback go away. I still need to check whether _highScoreCallback is passed to the modal elsewhere, or can now be removed. I also need to confirm that ShowHighScores itself ends on each path: both modal replies, remote scores off, and the demo timer. If it ever loops waiting on the callback, the wait would hang.

A test should drive the submit path for each ending and assert that ExitRoutine runs exactly once. It should also assert that the exit doesn't fire before the modal closes, and that the no-submit branch still exits directly.